When a move is scanned on this screen, only the first row that the key query returns is added to the handheld's item list (gstructHtData.SUB_ITEM). Moves with several rows therefore show and send only one item. Every row of the move should become its own entry, so the item count and contents match what is actually being moved.

Right now the code checks Me.tmpStr_wstrTblKey.Count > 0 but then reads dic from tmpStr(0), a different variable. It pulls ItemId and the related values into structHTSUb.ItemCode and strStat, runs the status comparison against "30", and appends exactly one element by growing SUB_ITEM to ITEM_COUNT + 1. The comment even says only the first row is added per scan. I will iterate over every dictionary in Me.tmpStr_wstrTblKey instead. The per-row status check and the ReDim Preserve/append then run inside that loop, and the comment changes to say so. This also makes the code read the collection it actually tests. An empty result will now append nothing rather than a blank entry, and I think that is the right behaviour.

Edge cases: item, item1 and item2 are only cleared once, before the loop, so a row missing a key could keep the previous row's value. That is worth a look. structHTSUb is reused on every pass, so I need to confirm it is a value type and each appended entry is a copy. A test should scan a move with several rows and check that ITEM_COUNT and each SUB_ITEM ItemCode match those rows in order. It should also check the status behaviour on a row above "30".